The account journal validation code in the AR business objects is hard to read. Almost every check first stores its condition in a nullable boolean temporary, reuses that one variable for several unrelated checks, and then tests it against true. Similar throwaway temporaries appear in neighbouring classes. This makes the rules for ledger posting dates, fee entries, hold reasons and the sign and cap of the amount to apply harder to review. The code should be tidied so each rule reads as a direct condition. Every validation message, every clamp to the ledger balance and every other outcome must stay exactly as it is.

The ledger entry wrapper checks several conditions. One rejects a posting date later than the journal's posting date unless the entry is a Fee. The amount-to-apply setter checks sign against REC.Positive, clamps the value to REC.BalanceACY, rejects a non-zero amount when HoldReasonID is set, and rejects a non-zero amount when the ledger entry is posted after the journal date. That last check deliberately has no fee exception. Each condition goes through a shared bool? flag and a flag == true test. The flag is never null when it is tested. It only ever holds the result of an ordinary comparison or &&, and lifted comparisons on nullable numbers give a plain bool, false when an operand is null. So flag == true adds nothing. Sharing one variable across checks only makes the reader confirm it is reassigned each time.

I'll put each condition straight into its if. I won't factor the two posting-date checks into a helper. They differ on purpose, since the setter makes no exception for fee entries, and a shared method would blur that. Null handling is the edge case to watch. If value or REC.BalanceACY is null, the comparisons stay false in both forms. Null-safety for the hold and date checks comes from value.GetValueOrDefault(), which I keep as it is.

The same cleanup fits nearby code. That covers the closing-date check that rereads AccountClosingDate into a temporary, the list Validate loop's changed variable, and the receipt-number lookup's both/transaction/neg locals. A test should pin that a negative amount on a positive entry throws ValueMustPositive, and that an amount above BalanceACY is clamped. It should also check that a held entry rejects a non-zero amount, and that a later-posted Fee entry passes the first check but the setter rejects a non-zero amount for it.